An incremental sync whose changed-since-watermark read fails, for example because Tally answers with a line error, still advances the saved AlterId watermark to whatever the newest months raised it to. The next sync then believes older changes were already seen, so an edit to an earlier month is missed for good. When the changed check fails, the watermark should stay where it was. The latest months should still be read, so a later sync can catch up.

In LocalStore's sync, maxAlter starts at the saved state.AlterId, and reading vouchers can raise it. In incremental mode the changed-since read sits in a try/catch that only reports "changed vouchers not checked" and carries on. The latest months are still read, and that may raise maxAlter. Afterwards state.AlterId is set to maxAlter and written, and the same happens again after the re-read of months. So a failed changed check followed by a successful read of December moves the watermark past an August change that was never looked at.

I'll track a local flag that the catch sets. Both places that assign state.AlterId will skip the assignment when it is set, but state.json is still written, since other state is saved there. I prefer this to saving the old watermark and restoring it, because this way each place that writes the watermark says plainly what it depends on. The latest-month read itself stays as it is, so December data still lands even while the check is failing.

For the test I need a proxy in front of the rig that refuses only the changed-since request. It spots that request by "BH Changed" in the decoded body and passes every other request through. The Scripted listener in TallyRuleTests moves into the shared Net helpers so TallyJobTests can use it. The test imports an August and a December voucher, then syncs through the proxy and checks that December has two vouchers. It then syncs directly and checks that August now holds its voucher.